The RS (rolling shutter), Securit and Handler assay services have no tests, and parts of them don't hold together. Some calls in them probably don't compile against the shared helpers. An RS edit can leave a stale total. Securit and Handler edits and deletes need their product lines to undo stock statistics. I want tests covering the full lifecycle of all three (insert, edit, search, report export, delete), plus RS area and upload-type pricing, refusal when the client has no money configuration, and reading a shutter form image. The services should then pass those tests.

The RS assay service does the pricing: area from width and height in centimetres, multiplied by the amount, then priced per square metre from the price list. A line for the specific unit wins over the general line. On top of that come motor and remote charges, depending on the upload type. Edit walks the incoming items, inserts new ones, updates or deletes the rest, then calls UpdateTotalProductCost and saves. That recompute runs before the item changes are saved, so it probably reads the stale lines, and an edit that lowers an amount or drops an item would report the old total. I'll add a SaveChangesAsync before the recompute. I'll also pass RSAssayId straight through rather than its .Value, matching what InsertRSAssayItem and UpdateTotalProductCost take.

Several lines in these services don't match their surroundings. ClientConfigurationTypeId is compared directly to ClientConfigurationTypeEnum values, so I'll cast to int. ClientConfiguration.MoneyConfig and PostConfig are ambiguous between the Model entity and the Core.Model.ClientSection type, so I'll fully qualify them. The ShutterSegment, Core.Arguments, Core.Enum.Reports and Core.Service usings in the RS service go. In the Handler service, LogError is called with source/extraData and the stock log helper with entityId/transactionDate/productList. I'll switch those to url/model and id/date/list, which I expect the shared helpers to expect. The Securit service probably needs the same look.

For Securit and Handler, Edit and Delete reverse stock statistics from the assay's product lines, so those lines must be loaded whenever the assay is. I could add an Include in each query, but an entity configuration that auto-includes SecuritProductAssay and HandlerProductAssay covers every path at once. The assay items are not needed for stock, so they stay out of the auto-include.

The tests reuse the existing Seed and TestHost helpers, and I'll add seeding for RS settings and price lists. RS price list 1 holds unit 1 at 100 per m², a general 80, motor 1 at 500 and remote 1 at 200. The product-list seeding sets up a product in one unit, a handrail unit and Securit unit/colour/glass 1. A 200×150 item with amount 2 is 6 m², so the tests can pin 600 for manual upload, 1600 with motor, 2000 with remote, and 480 for the other unit at the general price. MeterPrice, AreaSquareMeters and the breakdown text should agree: no motor wording for manual, remote wording for remote. The lifecycle test checks that the default profit ratio of 10 lands in the report as "Total: 330" after an edit brings the cost to 300. It also checks that search on notes ignores case and collapses repeated spaces, that a customer filter narrows the result to nothing, and that delete removes the items too.

On refusal: with no money configuration, all three services return null and persist nothing. Once the user holds EditAssayProfitRatio for RSAssay and sends a ratio of 3, the insert goes through with that ratio. For form parsing I'll start the local vision API server and point the client's post configuration at it. From the returned form, the customer name and phone become suggested notes. The item with zero width is dropped with a single warning. "ريموت" maps to upload type 3 with motor and remote 1, and the arch flag and colour end up in the notes.

For Securit: 100×200 at 300 gives 600, two products at 50 give 100, so 700 in total. Raising the count to 3 gives 750. The report names the product, and delete clears the product lines. For Handler: height 300 with amount 2 is 6 linear metres at 100, so 600 plus 100 for the products is 700. Deleting the item in an edit leaves 100. Before the Handler part, the test adds another client configuration with the Money JSON, probably so the permission check on its insert path can pass.